Approving a void request for an airline payment receipt or mail parcel changes the record's status, but the customer's current credit is left as it was. A voided MP receipt had lowered the customer's credit, so after the void the customer still looks paid up. A voided corporate parcel had raised it, so the customer still looks as if they owe. Approving a void should give back to the customer's credit whatever the voided record had put on it, the same way the edit screens do, so balances stay correct without fixing them by hand.

When the void is confirmed, the handler makes one RunRequestUpdate call. It sets the record's status using the table, key column and SET clause held in Kind, then stamps VoidOn and VoidBy on the matching AlnoLia_VOID_Requests row. Nothing touches Customer. So the credit effect of the voided receipt or parcel stays in place, even though the edit screens, as I understand them, do reverse it.

I will put a Customer update in front of the existing statements, in the same SQL batch and the same call, and pick it by TextBoxRequestForm. For PaymentCollection it adds CashPayment plus OtherPayment back to CurrentCredit. For MailParcel it subtracts NetBill. Both sides are wrapped in coalesce so a null amount or a null credit does not turn the result into null. The lookup filters on ReceiveFromType='MP' or ParcelSenderType='Corporate', and also on PaymentStatus=1 or Active=1. When the record does not qualify, the subquery in the Customer_Name match returns null, no customer row matches, and the credit is left alone. That also stops a record that is already voided from being adjusted twice. Order matters here: the credit statement has to run before the status update, because once the status is cleared the filters no longer match. The parameters are positional, so the two receipt-number values for the credit statement must come first in the list, ahead of the six that already exist. Other request forms get an empty prefix and keep their current parameters. I wrap the Kind elements in CStr because they are probably object-typed. Doing the adjustment in SQL instead of reading the amounts into the form first keeps it in the same call as the void.

The test should void an MP receipt of 5000 for a customer whose credit is 1000 and check that the credit ends at 6000, while the status, reason and user columns still update as before. The parcel in that test has no Corporate sender type, so turning its request down should leave the credit alone.